The licence actions factory in the KES UI does not compile. It uses a view navigator that the class never declares, an invalid-reason member that does not exist, and an empty purchase scenario helper that is not available. When a licence is blocked by the web licensing service or blacklisted, users should be offered the updater action again.

The switch on `ActiveLicenseCheckInfo.InvalidReason` is meant to return a `ShowUpdater` action for blocked keys. `ShowUpdater` calls `_viewNavigator.ShowUpdater(...)`, but `_viewNavigator` is never declared. The second case label names `InvalidReason.InvalidReasonBlockedById`, which is not a member. The purchase scenario comes from `PurchaseScenario.GetEmptyPurchaseScenario()`, which the code cannot resolve. I will declare a readonly `IViewNavigator _viewNavigator` next to the other injected services. I will use `BlackListed` as the second blocked reason. For the empty scenario I will pass `EmptyPurchaseScenario.Instance`, so I reuse that instance and do not build a new one on each call.

`InvalidReasonBlockedByWebSpp` also has to exist. The native interop licensing enum gains it as the next free value after `InvalidReason_MwsExists = 30`. I still need to check how that native value reaches the managed `InvalidReason` this switch reads. The field is readonly, so the constructor in the other part of the partial class must take and assign the navigator, and its registration must supply it. A test should pin down that both blocked reasons return a single `ShowUpdater` action, that invoking its command calls the navigator with the empty scenario, and that other reasons do not produce this action.